In the buff panel, the "Double experience" buff's description reads "Experience x2 until 24, 0". That looks like leftover format values rather than text meant for players, and the same panel already shows the remaining time. The description should read simply "Experience x2".

The shared-screens test opens the buff panel through Btn_QMBuff and checks Item_Buff1. Today it pins labDesc to "Experience x2 until 24, 0". The "24, 0" tail is probably a description template filled with numeric arguments, and it only repeats what labTime already shows. The test's regex on labTime accepts 24:00:00 or 23:59:5x, so the countdown there is the right place for timing. I could reformat the suffix into a readable time, but that would duplicate labTime and go stale as the countdown runs. Dropping the suffix from the description text is cleaner. The source of that text still needs a look, probably the text data rather than the panel code.

The test should pin the exact string "Experience x2", not just a prefix match, so a leftover suffix would fail it. The other checks stay as they are: the buff name, the labTime pattern, Item_Buff2 inactive, and the REDP_ATYBUF redpoint message. The same text update also renames "Iron Sword" to "Sturdy Sword" and sets new room-result labels, so the wing, goods and room-result tests need matching expectations.